The syntax-node constructors in the query-expression code take a `SourceParser`, while node constructors elsewhere in the tree take other parser types such as `CodeParser` or `SyntaxParser`. Every node class, query clauses included, should accept the same token-stream type when it is built. Then any part of the parser can construct any node without adapting what it passes in. This matters because the node families are meant to share one parsing base. With several incompatible constructor parameter types, that base cannot be shared and the families cannot be mixed.

In this file, `QueryExpression`, the abstract `QueryClause`, and each concrete clause take a `SourceParser` in their constructors and pass it straight to `base(parser)`. The clauses are `JoinClause`, `FromClause`, `WhereClause`, `LetClause`, `OrderByClause`, `SelectClause`, `GroupByClause`, `TakeClause` and `SkipClause`. The constructors do nothing else with the parameter. So the type only matters as a contract with the base class and with the code that creates these nodes.

The base node classes are being moved to a single constructor parameter, `TokenList`. That is the real reason for the change. Once `ParseNode`'s constructor expects a `TokenList`, passing a `SourceParser` through `base(parser)` will no longer compile unless an implicit conversion exists, and I don't want to depend on one. I could add an overload that accepts both types, but that would keep two construction paths alive for no benefit. Replacing the parameter type directly is simpler and matches what the related node files do with `CodeParser` and `SyntaxParser`. I am keeping the parameter name `parser` so the constructor bodies stay untouched. The name is now slightly misleading, but renaming it is a separate cleanup.

The abstract `QueryClause` needs the same signature as its subclasses. Each concrete clause chains through it, so changing only the subclasses would break the chain. The other members in these classes, such as `NodeType`, `Next` and the `AddChild` helpers, do not touch the parser type, so they should need no change.

Every call site that does `new FromClause(...)`, `new SelectClause(...)` and so on now has to pass a `TokenList`. Those call sites are probably in the query parsing logic inside `QueryExpression`'s parse routine or nearby, and I still need to check them. Any reflection-based or factory construction that looks up a constructor by parameter type needs a look too. No behaviour should change. A useful test parses a representative query containing from, join, let, where, orderby, group by, select, take and skip clauses. It should check that the node tree has the same shape and the same `NodeType` values as before, and that the `Next` chain links the clauses in source order.